The alert service's registry helpers leak native registry handles. The polling-directory lookup and the per-DSID alert-enabled check open or create keys under SOFTWARE\DalriVel and never release them. Since these run repeatedly in a long-lived process, the handles pile up. Both helpers should release every key they open, while returning the same values as before.

Both methods work the same way. They test for the subkey with OpenSubKey, and if it is missing they call CreateSubKey, discard the RegistryKey that comes back, and then reopen the subkey writable to set a default. In the other branch they reassign regKey to an opened subkey and read the value. Nothing is ever closed. That includes the key returned by CreateSubKey and whatever regKey ends up pointing to. Each call therefore holds handles until the finalizer runs, which in a polling loop could be a long time.

The smallest fix is to call Close() on the CreateSubKey result right away, since it is not used, and to close regKey just before return in both methods. I am keeping the existing reopen-after-create flow rather than restructuring it to write through the created key, so the behaviour stays the same. The null-check OpenSubKey calls also return keys that are never closed. I should check whether regKey is reassigned past its original root, because the objects it pointed to earlier are not closed by the final Close(). A test should call each method repeatedly, on both the missing-key path and the existing-key path, and confirm the return values do not change.